The milestones list and the documents control used on the materials screen are still the old ones: the milestone list from the TLIMS WinForms library, and the generic documents control from the shared ObreTia WinForms assembly. These controls now have TLIMS-specific versions under the ObreTia.TLIMS.Windows namespaces, and the receiving, gas services and analysis template screens are moving to them at the same time. The materials screen should use those versions too. All these screens should then show milestones and documents the same way, and the old controls can stop being referenced.

The designer code for this materials controller builds a navigation frame with pages for details, milestones, notes, documents, cylinders and final results. The milestones page hosts `milestoneList1`, created as `ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList` and declared through the relative name `Library.Milestones.MilestoneList`. That short form works only because the file sits inside the `ObreTia.TLIMS.WinForms` namespace. The documents page hosts `documentsControl1`, an `ObreTia.WinForms.Documents.DocumentsControl`. Four of its events are wired to handlers in this form: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each goes through a nested delegate type on that control.

Replacement controls now exist. One is `MilestonesList` under `ObreTia.TLIMS.Windows.Library.Milestones`, which keeps the "Library.Milestones" segment but adds an "s" to the class name. The other is `DocumentsControl` under `ObreTia.TLIMS.Windows.Controls.Documents`. The sibling controllers for receiving, gas services and analysis templates are switching to them in the same pass. I am pointing this designer file at the same types so that every entity screen uses one control family.

I am changing the type in three places. The first is the construction in InitializeComponent. The second is the field declaration at the bottom. For the milestone field I am writing the fully qualified name rather than a relative one. `Library.Milestones.MilestonesList` would resolve against `ObreTia.TLIMS.WinForms` first, where no such type exists under that name, so the full name is clearer and matches what the other controllers use. The third is the four delegate constructions. The designer names the delegate types explicitly, so each has to move to the nested handler types on the new DocumentsControl. I am keeping the handler names, including the oddly named `OnNoteUpdatedHandler` that OnDocumentUpdated uses, because the sibling files use the same names on the new control. The notes control stays `ObreTia.WinForms.Notes.NotesControl`.

The event handlers in the code-behind, such as `documentsControl1_OnOpenRefreshData`, keep their names. Their parameter lists still need a look against the new delegate signatures. If the new control passes different argument types, the code-behind has to change too. Other code in this form that touches these controls also needs checking, for example anything that sets a data source on `milestoneList1` or calls refresh methods on `documentsControl1`, since member names may differ on the replacements. The project also needs a reference to whatever assembly holds the `ObreTia.TLIMS.Windows` namespaces, and that probably changes along with the other controllers.

Layout properties such as name, size (782 by 555 for the documents control) and tab index stay the same. The page layout should therefore look unchanged apart from whatever the new controls render differently. I am editing this file by hand. When the form is next opened in the designer, the regenerated code should keep these types, as long as the new assembly is in the toolbox references.

To check it, the materials controller should build and open in the designer without errors. At runtime the milestones page should list milestones. On the documents page, each of the four wired events should fire: the control loading data when opened, adding a document, updating one, and deleting one. Each should reach the existing handler and keep the list in step with storage, as it does today.